The enclosed-area calculation for custom section cells works out the cell centre again for every closed segment, as the midpoint sum divided by the closed-segment count. The centre should be worked out once and then named, so the loop is easier to read and to check against the comment describing the triangle-area method.

The first loop over mSegments adds up MidpointSum and counts ClosedSegmentCount for the closed segments. The second loop, for each closed segment, finds Start by subtracting MidpointSum / ClosedSegmentCount from the start point. That same quotient is computed again on every pass, and the comment below calls it "the cell centre" without any variable by that name. I am taking the division out once as CellCentre, just before the second loop, and using it in place of the inline expression. Both values stay fixed across the loop, so the results should not change.

One edge case is when there are no closed segments. The division now runs once before the loop, not never, so I need to check how xyz division by zero behaves, or whether a caller already guarantees at least one closed segment. A test should pin the enclosed area for a simple closed shape, such as a rectangle, before and after the change.